Each screen refers to a scale's connection state by a different set of names. The barcode scale list calls them connected, unconnected and unknown. The barcode edit dialog says connected, disconnected and testing. Another view model uses connect, connect-fail and not-connect. These should be one shared vocabulary of three meanings: connected, disconnected, and not yet tested. Then every screen classifies, counts and saves scale states the same way and against the same definitions.

In `BarcodeMainViewModel`, the offline total counts real scales whose `ConnectState` is `Unconnected`. The conversion from the server item maps anything other than `isConnected == (int)ScaleConnectState.Connected` to `Unconnected`. The IP test routine sets `Unknown` when the address is blank or when the result message is "请等待执行完成", and returns false so nothing is saved. Any other failure becomes `Unconnected` and returns true. `BarCodeEditViewModel` and the view model in `Scales.Main.ViewModel` describe the same three situations with their own member names. The shared `ScaleConnectState` type is probably being reduced to a single set, so every reference has to follow.

I am settling on `Connected`, `DisConnected` and `UnTested`. The odd casing is whatever the shared definition ends up using; I match it rather than adding aliases. Keeping several names for one meaning is exactly what lets the counts and saved states drift apart. Each mapping here is a rename only: the state that meant "test ran and failed" becomes `DisConnected`, and the state that meant "not tested" becomes `UnTested`. The true/false save decisions stay as they are. The comments above the count and the failure branch still say "Unconnected" and "Unknown", so they need rewording too. The enum definition and any other users in files I am not touching here still need a look.

Tests should pin down several cases. A server item that is not connected maps to `DisConnected`. A blank IP and the busy message both give `UnTested` and return false. Any other failure gives `DisConnected` and returns true. `DisconnectCount` counts only real scales in `DisConnected`, so an `UnTested` scale falls in neither the connected nor the offline total.